The counting code that sorts entry events into per-type buckets still uses the old vocabulary: PersonsAI, DogsAI, CommonAI, WomenAI, MenAI, and origin values such as Human, Dog and None. The rest of the event processing is moving to one shared naming, with pedestrian, vehicle and unknown origins and female, male and unknown genders, and the face counters are to use the new counter names as well. This file has to follow, so the buckets it produces match the counters elsewhere. The event split itself should not change. This matters because histograms and counters that join their data by counter key would otherwise not line up.

Today this file has three methods that build a ConcurrentDictionary from CounterType to EventModel[], each by filtering enter_all on Origin, and for faces also on Gender. The keys and enum members they use are the old ones. One method splits on Human, Dog and None into PersonsAI, DogsAI and CommonAI. Another keeps only the Dog and None buckets. The face method splits Face events by Women and Men gender. Its common bucket catches events with origin None plus Face events whose gender is None.

Elsewhere, the face preset counter and face live-time code register CounterType.Female, Male and Unknown, and are to move to FaceFemale, FaceMale and Unknown. The helpers fall back to OriginsModels.NoMatter and GenderModels.Undefined, and to OriginsSubModels.Auto for vehicle type, and are to fall back to the Unknown members instead. Raw VA values are assigned straight into the model fields, and are to be cast into the model enums explicitly. So this file has to move along with them. It has to move to AiPedestrian, AiVehicle and Unknown for origin buckets, and FaceFemale, FaceMale and Unknown for the face buckets.

I will do a straight rename and keep every predicate's shape. The second method still yields only two buckets, and the face method keeps its unparenthesised mix of || and &&. The existing comment already notes that && binds tighter than ||, so the Unknown bucket still means origin Unknown, or Face with gender Unknown. I will not add parentheses or regroup the logic, because that is a separate decision. I am also assuming Human maps to Pedestrian, Dog to Vehicle, and None to Unknown. That mapping is implied by the new names, but I should check it against the enum definitions, including their numeric values. The planned explicit casts from VaOrigin and VaGenderType mean that a mismatch in numbering would silently misfile events.

Other callers that read these dictionaries by key, such as UI, localisation resources and serialized histograms, probably still refer to the old names and will need a look. A test should feed enter_all with one event per origin/gender combination. It should assert each lands in exactly the expected bucket, especially that a Face event with Unknown gender goes to Unknown and not to FaceFemale or FaceMale.